Links in the explanation text lose their query string and fragment when they are pointed at the APOD site, so such links open the wrong place. One href that fails to parse as a URI also stops every link after it from being rewritten. Each site-relative link should go to its real page, and a bad link should affect only itself.

Right now each link gets target="_blank", and its href is passed to new Uri(href). If that throws, the loop ends, and every later link keeps its old href and gets no target. When the parsed URI has no Host, the new href is CurrentAPODSite followed by AbsolutePath. That drops the query and the fragment, and it simply joins two strings. I want to use Uri.TryCreate with UriKind.Absolute and go on to the next element when it fails, so an href that does not parse stays as written. For the host-less case I want to resolve PathAndQuery plus Fragment against a Uri built from CurrentAPODSite and use AbsoluteUri. That keeps the query and fragment and follows normal resolution rules.

Resolution changes meaning. A root path now replaces the setting's path, where before it was appended to it. The setting itself also has to be an absolute URI now, which is worth checking. Tests should pin down three things. A link like "/a/b.html?x=1#y" keeps its query and fragment. A page-relative link and an external link end up where expected. An unparsable href such as "http://[" is left alone, and the link after it still gets rewritten and targeted.